In the container history report, the routine that turns the user's comma-separated "specific" list into a list of entries is hard to follow. Its working variables are named `tempString` and `strTemp`, and they say nothing about what they hold: one is the shrinking rest of the input, the other is the single entry being checked. Anyone maintaining the parsing or the duplicate handling has to trace the loop to work this out. Please give these variables clear names so the routine reads plainly. The parsing behaviour, the duplicate skipping, and the results must stay exactly as they are.

`parseSpecificList` first trims leading and trailing commas and spaces from `_specList` and removes all spaces. It then loops while a comma remains. Each time round it takes the text before the first comma and handles it one of two ways. When `gSelection.Text` is not "Container Selection", the entry goes through `testIntValue` and is added as an `Int32`, but only if no equal integer is already in `resultList`. Otherwise a non-empty substring is added as a string, but only if no existing entry's `ToString()` matches. The loop then cuts the string past that comma. After the loop, whatever is left is handled the same way as a final entry.

The problem is naming only. `tempString` is the unconsumed tail of the input, and `strTemp` is the current entry in the integer branch. Both names say "temporary" and nothing else, and `tempString` is also the thing being added as the final entry after the loop. The same kind of renaming is happening elsewhere in the report center: `n` becomes `iActive`, `tmp` becomes `facilityCodes`, `rff` becomes `partRow`, `o` becomes `weekCodes`. I'll use `remainingList` for the tail and `strEntry` for the current entry, since those describe their roles.

I could also pull the repeated `Substring(0, commaLoc)` calls in the string branch into a local, fold the two duplicate-check loops into a helper, or switch to `Split`. I'm deliberately not doing any of that. `Split` would change how empty segments and the trailing remainder are treated. A helper would change the structure reviewers have to compare. The goal is a rename that can be checked at a glance, so every expression stays the same apart from the identifier. `arraySize` and `commaLoc` already describe themselves and stay as they are. Nothing outside this method refers to these locals, so no callers need to change.

The edge cases to keep are the existing ones. Input made only of commas and spaces trims to empty, so the loop never runs. In the string branch the empty remainder is skipped by the `!Equals("")` guard. In the integer branch it is left to `testIntValue`, which probably rejects an empty string; I should confirm that rather than assume it. Consecutive commas produce empty segments, which the string branch skips and the integer branch passes to `testIntValue`. Duplicates are compared per branch. Integers are compared by value, so "05" and "5" probably collapse into one entry. Strings are compared by exact text. None of this should change.

A test should pin current behaviour for both modes of `gSelection`. Useful inputs are leading and trailing commas with spaces, embedded spaces, repeated entries, consecutive commas, a non-numeric token in integer mode, and a single entry with no comma. The test should check the contents, order, and element types of the returned `ArrayList`. If it passes before and after the rename, the rename is proven harmless.